The boss can start a kick while it is charging or stunned. The kick animation then cuts those animations short, so their endings never happen properly. A parry stun can also leave a pending charge or kick active. Kicks should only happen from normal states, and a stun should fully cancel any charge or kick in progress.

Right now InicjacjaKopa always plays "Kopniak" and sets Kopie, whatever state the boss is in. If the player walks into the kick area during a charge or a stun, the kick replaces the "Stunned" or charge animation. The end-of-animation handling for those, probably in KoniecAnimacji, never runs for them, so the boss can be left in an inconsistent state. The simplest fix is to return early from InicjacjaKopa when Szarzuje or Stunned is true. I prefer that to trying to queue the kick or resume the interrupted animation afterwards.

The parry branch has the mirror problem. It clears Szarzuje but leaves SzykujeSzarze and Kopie as they were. A stun that lands mid-wind-up or mid-kick could then still let a charge fire, or leave the boss thinking it is kicking. So the parry also clears both flags. I still need to check whether the paused attack-roll timer gets restarted after a kick is cancelled this way. A test should cover two cases: entering kick range while stunned or charging starts no kick, and a parry during a charge wind-up or a kick leaves all three flags false.